Filtering sites by query string does not work. A request such as the sites count with a filter on SITEPROFILE.SITEID in the URL ignores the filter, so the count covers all sites rather than only the matching ones. Mobile clients that filter through the URL get wrong counts and lists. Filters passed in the query string should be applied just like filters passed in the criteria object.

The criteria binder walks the query keys. It deserializes the JSON criteria key, and it collects any other key that starts with "filter[" and ends with "]" as a field filter, taking the text between the brackets as the field name. The key never arrives in that form, though. The way the binder reads the query probably goes through Web API's name/value handling, which turns filter[field] into filter.field. So the bracket test never matches and the filter is dropped without any error.

I will match the key on a case-insensitive "filter." prefix and use everything after those seven characters as the field. This matters for names that contain dots themselves. For SITEPROFILE.SITEID only the first segment is cut, so the full dotted name stays intact. Splitting on the last dot would be wrong here. If raw bracket keys ever reach the binder, they would no longer match, and I still need to check whether that can happen.

The existing site test should go through the real binder too. It should build a GET request to the sites count with the bracket filter on the new site's ID, pass it to CriteriaParameterBinding.Read, and assert that GetCount returns 1.